The restack shrine hook in the RestackShrineBehaviour mod is hard to read and does needless work. It checks Unity objects through explicit bool casts. It reads the shrine's private purchase count by turning it into a string and parsing it back. It then looks up the same field a second time just to read the updated value. The code should be tidied so it is simpler and cheaper, with the shrine behaving exactly as it does now.

Right now the hook sets waitingForRefresh and gets the interactor's CharacterBody. It guards on the body, its master and the inventory with (bool) casts, which Unity objects already support through their implicit conversion. Plain truthiness checks read better and behave the same. The purchase count handling is clumsier. It calls GetField for "purchaseCount" and gets the boxed value. It calls ToString and int.Parse on it, then writes back the value plus one. Then it fetches a second FieldInfo for the same field and string-parses it again to compare against maxPurchaseCount. The field is probably an int, so unboxing with a direct (int) cast is enough, and the round trip through strings adds nothing. If the field turned out to be some other type, the cast would throw where the parse would not, so that is worth a quick check.

I'll keep the single FieldInfo and reuse it for both the increment and the later comparison, reading it again after SetValue so the check still sees the updated count. The refreshTimer assignment and the symbol deactivation stay as they are. No other files need to change. A useful test drives the shrine up to maxPurchaseCount and confirms two things. The count goes up by exactly one per use, and the symbol turns off on the final purchase and not earlier.